Cursor source keys and the collapsed height of a display container currently have no single shared definition in the instrument framework's constants. Code that needs these values ends up repeating literal strings and numbers, which can drift apart. Give each of them one authoritative definition.

The constants file in NationalInstruments.InstrumentFramework groups values into nested static classes, such as FFT with its VerticalDivisions. Nothing in it covers cursors or panel layout yet. I add a Cursors class holding a SourceNotSet key, and an InstrumentPanels class holding DisplayContainerCollapsedHeight, set to 32.0 as the height of the header alone. These follow the existing pattern rather than living on the consumers. SourceNotSet is a plain const string. The automatic source key is different because it doubles as the text the user sees, so it comes from Strings.CursorSourceAutomatic, and I make it a static property instead of a const.

The edge case is localization. The automatic key changes with the culture, so any key persisted under one culture probably won't match under another, and callers that store it deserve a look. Callers that currently use literals still need to be found and switched over. A test should pin AutomaticSource to the resource string and confirm SourceNotSet differs from it.